When a layer is inserted from existing layer data, for example when restoring, pasting or re-creating a layer, the new layer ends up with a fresh identifier rather than the one carried in the data. Other references to that layer ID then stop resolving. Inserted layers should keep the ID given in their data.

The method that inserts a layer from an ILayerData calls InsertDefaultLayerImpl with the name, type, stack, reference layer, insertBefore and one false flag. It then applies the rest of the data through UpdateLayerImpl using layer.LayerId. Nothing passes layerData.Id along, so the default-insert path probably generates a new Guid. The layer that comes out has a different identity from the data it was built from. Anything that links to the old ID, such as undo or redo or cross-references elsewhere in the stackup, probably breaks.

InsertDefaultLayerImpl seems to accept two more optional arguments, a second boolean and an explicit layer ID. I'll pass false for the boolean, since I assume it keeps the current default, and pass layerData.Id for the ID. This sets the identity when the layer is created. Changing the ID afterwards through UpdateLayerImpl would need re-keying and could leave a window where dependants see the wrong ID. The role of that second boolean still needs a look.

The code checks layer for null only after UpdateLayerImpl has already used layer.LayerId, so a null layer would fail first in that call. I leave that as it is. It also needs checking what happens if layerData.Id is empty or already in use.

A test should insert layer data with a known Id and assert that the resulting layer has that same LayerId. It should also check that the isolator is still added when ShouldIsolateLayer holds.